When an entry in the error list names only a schema, with no statement, choosing it to jump to the problem fails. The code indexes a statement node with -1. Such an entry should just select the schema's node in the tree, as statement-level errors already lead to theirs.

Today the handler works out schemaIndex and schemaNodeIndex from the selected error entry. It then reads this.treeView.Nodes[schemaIndex].Nodes[schemaNodeIndex] without any check. The comment above that read admits it assumes the error names a statement. For a schema-only error, schemaNodeIndex stays -1, so the indexer call is invalid and focusing the error breaks before any selection happens. I'll guard the lookup: when schemaNodeIndex is negative, selectedNode is null, and AddColumnsInStatement runs only when a node exists and its childrenAdded is false. I'll keep the existing flow instead of splitting a separate schema-only branch, so the rest of the method keeps working as it does. I still need to check that the code after this point selects the schema node when selectedNode is null, rather than dereferencing it.

A test should record a schema-only error on a schema, call SetFocusOnControl for the schema tab, and assert that the tree's SelectedNode is that schema's node. Alongside it, the tests clone a CustomTreeNode and check the copy keeps its text and childrenAdded. That needs CustomTreeNode's parameterless constructor to be public, since TreeNode.Clone creates the copy through it.